The old-ice-class application factor is gated on CalculationType.GearSet in this file. Sibling calculation files gate the same logic on different, inconsistent enum values. The result is that ice-class runs may not pick up the ICE application factor consistently. The same calculation type should trigger the old-ice-class factor override everywhere, so that ice ratings are correct.

In this file, two methods choose kA. The first starts from the operating factor and raises it to the peak factor if peak torque has a duration. For the old ice class with CalculationType.GearSet, it then uses ICEApplicationFactor when IceTorqueDuration is Yes and falls back to ApplicationFactor otherwise. The second method takes the peak factor whenever it is larger, then overrides it with the ICE factor for the old ice class under GearSet. The other model files test LoadCapacity, Durability or Ice for the same rule. The calculation type that actually represents an ice-class run is GeneralWithIceClass, so these checks probably never fire in the intended runs.

I'll switch both conditions to GeneralWithIceClass and keep the rest of the logic unchanged, including the asymmetry between the two methods. The sibling files get the same treatment. A test should pin down this case: old ice class, GeneralWithIceClass, and an ice factor above the operating factor. The first method should return the ICE factor only when ice duration is Yes and otherwise fall back to the operating factor. The second method should return the ICE factor unconditionally.